The race scene cannot be opened on its own for debugging. Today it only loads after a login and a server-driven race start. Launching the player with --debug-race should open the race directly, without login or server. It should run the normal track with one rabbit and end on the usual result screen. Developers can then iterate on racing without the full session.

Today the race only starts through the logged-in flow: the player logs in, the server records a race start, and RaceScene is brought up with a raceInfo built from that. The existing test walks that path and checks levels and stars afterwards. There is no way to enter the scene cold. I want the debug flag passed to PlayerHost.Launch, which is probably the fourth argument, to go straight into RaceScene and skip Game_Login. The scene should then fill raceInfo locally from a RaceSceneDebug source with waypointName "track_1" and one rabbit. I prefer this over faking a server login inside the scene because the point is to need no server at all.

The launch and scene setup have to change, and the flag parsing probably needs a look too. The test should reset the Engine, set the state to Game_Login, and launch with the flag. It should wait for isInitDone, check the track name, and wait for Cav_RaceResultBuffer. It should then check that the player's racePlayerInfo.isCompleteLoop is true. Finally it should check that ServerPlayer().RaceStarts stays at 0, which proves no server race was requested.